Several abstract AP classes override Equals(object), namely APStageAbs, APWFAdditionalOptionsAbs, APWFStageParameterAbs, APWorkFlowProcessAbs and APInvoiceDatesAbs. Each of these throws a NullReferenceException when passed null, instead of returning false. This breaks the normal Equals contract and can crash callers that compare against null, for example collection lookups or defensive checks. Equals(null) should simply return false on all of these types, and the comment that documents the throwing behaviour should say so instead.

Each of these overrides checks obj.GetType().IsSubclassOf(...) against its own abstract base type before doing anything else. If that check passes, it forwards to the typed Equals(obj as ...). Calling GetType() on a null reference throws, so Equals(null) never gets past the first line. The comment in APStageAbs even states this outright: "A null obj throws here rather than returning false." That goes against the documented Equals contract, where x.Equals(null) must return false.

The smallest fix is a null guard inside the same condition, written as obj != null && ... ahead of the GetType call. With obj null, the condition is false and control falls through to whatever each method does after the if block. That code isn't visible in these hunks, so I still need to check it. It probably returns false or calls base.Equals, and both handle null correctly. Switching to a pattern match like "obj is APStageAbs s" would be tidier, but it also matches exact-type instances, which can't exist for an abstract class anyway. I'd rather keep the structure and change only the null behaviour across all five classes. I'll update the APStageAbs comment so it says a null obj returns false.

Tests should call Equals(null) on a concrete subclass of each of the five types, assert false, and assert that no exception is thrown. They should also confirm that equality between two equal subclass instances is unchanged. The typed Equals overloads, GetHashCode and any == operators may have their own null issues, and I'll review those separately.